Paths in the library-file manager are built by joining folder and file names with a hard-coded backslash. On systems where the path separator is a forward slash, these paths do not resolve. The result is broken copy-out targets, broken attachment-sample folder lookups and broken file-existence checks. File paths need to work the same way on those hosts.

This module builds paths by string concatenation with a literal backslash in three places. The copy-out base file is built as cTargetF, a backslash, then cFjName, except when bSignalFile is set. z_GetFjybPath appends "\_Fjyb" to shaDataConllPath. z_GetFjybFName checks IO.File.Exists on the sample folder, a backslash and cYbName. On a host that treats only "/" as a separator, each result is one odd file name and not a nested path, so the existence check fails and the copy goes to the wrong place. I am switching these joins to "/", which Windows also accepts.

I could use IO.Path.Combine instead. But the matching claDatumBusi code, such as the backup log paths and the IndexOf checks on "/Slwl_fj/Ljwj_", now compares against forward-slash text. Keeping one literal style keeps stored and searched paths consistent. Other backslash literals in the project still need a look. A test should check that z_GetFjybFName returns an existing sample name and that the copy-out base path lands inside the target folder.